Several settings dialogs close by default when OK (or Change DB) is pressed, and each validation failure has to undo that. A missed reset would let a dialog close as OK with invalid input. Dialogs should close with OK, or with Abort for Change DB, only after validation passes or the user confirms.

Today btnOk, btnOK and btnChangeDB carry a DialogResult in the designer code. WinForms assigns that to the form when the button is clicked, and the Click handlers then set DialogResult back to None on every failing check. That is why the old comments explain that the reset stops the button's own result from closing the form. The success path is implicit. Every early return has to remember the reset, and the confirmation for Change DB has to cancel an Abort that was already set. I am inverting this. I am removing the DialogResult property from those buttons in each designer section and assigning DialogResult.OK explicitly at the end of each OK handler, after the last check. For btnChangeDB, I am setting DialogResult.Abort only when the user answers Yes, because ShowSettings answers Abort with the database dialog.

The existing None assignments stay. They are now mostly harmless, and the comments next to them need rewording so they no longer blame the button property. The change has to cover every dialog using this pattern together. Otherwise a button keeping its designer result would still set its result before validation runs. Tests should confirm three things. Invalid input leaves each dialog open. Valid input returns OK. Change DB returns Abort only on Yes and stays open on No.